The property class keeps throwaway locals that only hold a value for one line before assigning or returning it. This makes name/type parsing and XML output harder to read. Tidy these spots so they read directly, with behaviour left exactly as it is.

When the property reads a container whose header is PropertyNameContainer, it converts the first four bytes to a uint type. It puts PropertyNames.TranslateTypeToName into a local `name`, copies that into Name, then does the same for DataType through a local `dataType`. In the XML path, when Values.Count is 1, it stores the single value's GetXmlData() in `data` and returns it on the next line. None of these locals is read again, so they add noise and nothing else. I assign straight to Name and DataType and return the call result directly. DataType must still be worked out from Name after Name is set, so that order stays.

This is part of a wider naming and readability sweep. Elsewhere it renames UnknownHeaderBase64 to UnknownHeaderHex and drops the `wtf` temporary, so this file only gets the local-variable cleanup. Nothing outside the class sees these locals. No test needs new behaviour pinned down. Existing round-trip tests over property names, data types and single-value XML output should still pass unchanged.